The AI helper that records invoice edits and builds pay/receipt vouchers with cheques refers to enumeration members that do not match the names the desktop's account and recycle enumerations define. As a result the code either does not build or stores the wrong codes. Edited invoices should leave a recycle row typed as an edit. Cheques should be marked as our own when paying and as received from a customer when receiving, and posted to the matching cheque account. Vouchers should carry the payment or receipt document type, so that the desktop reads them like its own.

Today, when an invoice is edited, this code writes a TblRecycle row whose RecycleType comes from Update_Type.Edit. The cheque-saving path sets the cheque's reference byte from CheckReferance.TaeedeShod or CheckReferance.Sabt. The voucher builder picks the cheque counter-account from AccountAgent.MyChecked or AccountAgent.ChecksDue, and the document type from AccountNoeSanad.Pay or AccountNoeSanad.Receipt. None of these names line up with what the rest of the project uses. The pay/receipt form code compares against EnumarationAccount.AccountNoeSanad.Pardakht and Daryaft. The mobile enums map the recycle edit type to Enumaration.Recycle.Edit, documented as 2. So the cause is naming: this file was written against member names the shared enumerations don't provide, or provide with different meanings.

I will point each site at the member the desktop itself stores. RecycleType becomes Recycle.Edit, which is the edit code the mobile side also uses for TblRecycle. The two document types become Pardakht and Daryaft, documented elsewhere as 9 and 8. Because the cast through byte to Invoice_And_PayReceipt_Type stays as it is, clsMainDocument.NewDocumentID gets the same codes the desktop forms produce. For the cheque reference I will use Check_Refrence.Pardakhte_Checke_Khodeman and Daryafte_Check_Az_Moshtari, and for the counter-account Main_cod.Pardakhte_ChekeKhodeman and AsnadeDaryafti. These names carry the own-versus-received meaning directly, which is safer than a status-like member such as "confirmed" or "registered". I could add local numeric constants instead, but that would duplicate values the shared library already owns and could drift from them.

A few things still need a look. The unqualified Recycle.Edit has to resolve to Enumaration.Recycle through the file's imports. Also, the Main_cod values must match CustomerID rows in TblCustomers; if not, the existing lookup returns 0 and falls into the branch guarded by checkCustomer == 0.

A test should edit an invoice and assert the recycle row's RecycleType equals Recycle.Edit. It should save a payment voucher and a receipt voucher, each with a cheque, and check three things on each: the cheque's refrence byte, the counter-account customer on the cheque line, and the document type passed to NewDocumentID.